Server addresses, ports and similar settings are fixed in code today. Changing any of them, for example to point at a different environment, means rebuilding. We want each of these values to be overridable from the application's config file appSettings, falling back to today's built-in value when no entry exists. We also need login address entries for the futures trade service in both live and sim modes.

Today AddServerConfig copies whatever configValue the caller passes straight into a ServerConfig and adds it to serverConfigs. Every address and port registered in the static setup is therefore fixed at compile time. Other parts of the code have the same problem with literal values: the SfMarket ip and port fields, the public-IP lookup sites, the geo-IP URL and the network-time hosts. I want a single helper that takes a key and a default and returns ConfigurationManager.AppSettings[key] ?? defaultValue. I'll make it public static on ConfigHelper so those other places can call it with their own keys. Inside AddServerConfig I'll route configValue through it, using configName as the key. That way every existing entry becomes overridable without touching each call site. I'm also registering VTrade_FTrade_LoginIPAddress and its _Sim variant.

On edge cases: a missing key returns null and falls back to the default. An empty string present in appSettings is not null, so it overrides the default. That may be surprising, but it is at least explicit. Overrides are read when AddServerConfig registers an entry, so probably the process needs a restart to pick up changes. A test should check that a key absent from appSettings yields the default and a key that is present yields the config value.